Across the interop wrapper classes, the local that receives a native exception pointer from il2cpp_runtime_invoke goes by a different name almost everywhere: intPtr2, obj, value, exc0. In PlaymatBattleReturnButton all four wrappers (Start, Event_Activate, Event_ReturnToBattle and the constructor) use intPtr2, which reads like a second object pointer, not an exception slot. Reviewers have to trace each use to see what the variable holds. Every wrapper should use one clear name for this out value, so the invoke-then-rethrow pattern is obvious wherever it appears. Behaviour must stay exactly the same.

Each wrapper in PlaymatBattleReturnButton follows the same shape. It takes the native object pointer through Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke with the cached method info and a null argument array. It gets back an out IntPtr that carries any native exception, and passes that to Il2CppException.RaiseExceptionIfNecessary. The local holding the exception is named intPtr2. That name says nothing about its role, and it sits next to intPtr, which is the object pointer, so the two look like siblings of the same kind.

The need is readability and consistency, not a bug. Other wrappers use obj, value, intPtr2 or exc0 for the same slot, and in some of them intPtr2 means the return value of the invoke instead, as in DisableWhenTutorialPrompting. One name therefore means two different things depending on the file. I'm settling on exc everywhere. It is short, it matches the existing comment's wording about a native exception coming back through the out pointer, and it doesn't clash with the other locals. intPtr, ptr, result and ret2 stay as they are.

I considered a shared helper that wraps the invoke and the rethrow. It would remove the repetition, but it changes the structure of many generated-style wrappers and adds a new call layer. A pure rename touches only identifiers and keeps the control flow identical, which is easy to review at a glance. I'm also leaving the declaration forms alone. Here the local is uninitialized, elsewhere it is default(IntPtr), and in BattleTotalDamageRenderer it is an inline out declaration. Only the name changes.

Edge cases are few, but real. In each method I have to make sure exc is not already used for something else, or the rename fails to compile or shadows another variable. I also have to rename every use, both the out argument and the RaiseExceptionIfNecessary call, so that no stale reference is left. Comments that name the old variable need updating too; the DisableWhenTutorialPrompting comment mentions obj and should say exc. In PlaymatBattleReturnButton the explanatory comments in Start don't name the variable, so they can stay. The same rename has to go across the other wrapper classes, including HighwayBanditHintRenderer, its nested __c class and CasualtyStatusData. The remaining wrappers still need a look to confirm none keeps an old name.

Since behaviour shouldn't change, the key check is that the project compiles and that the wrappers behave as before. A useful test calls one of these wrappers against a native method that throws and asserts that a managed exception still comes out. It should also check that the normal path returns without throwing when the exception pointer is zero. Those two cases pin down that the rename didn't break the link between the out argument and the rethrow.